When I open a saved project with two layout windows and use Save As from the wrong window, the program breaks. The project has one window maximized and showing its map, and another window with no active map. If I pick the window without a map through its tab and then Save As, a NullReferenceException comes up. After that the program hangs while it closes the project to reopen the copy. Save As should work from whichever window is active. It should raise no exception, and it should leave the copy open with both windows in place.

While the program closes the project for Save As, the first window goes away and activation passes to the maximized map window. That re-enables refresh on its overview. The overview code refreshes its map only when refresh turns on from off. Today the guard checks `enabled` and `_worldExists`, then calls `_layoutControl.RefreshMap(_layoutControl.ActiveMap)`. At the start of a project's close the overview has already been emptied through resetOverviewMap. So a world project exists but `ActiveMap` is null, and the refresh throws. I think the hang after that comes from the close being cut short halfway, but that still needs confirming.

I will guard on the thing that is actually needed, `_layoutControl.ActiveMap != null`, rather than adding a separate "closing" flag. A null active map covers both cases the comment names. One is having no world project, where I expect the overview has no map anyway; I will check that this holds for every path that sets `_worldExists`. The other is the stretch after resetOverviewMap. The once-only refresh from disabled to enabled stays as it is. I will reword the comment so it mentions the close.

The GUI test needs to rebuild the exact sequence. It copies world.zgfk into the user directory, duplicates the layout, and gives only the maximized layout an active map. Then it saves, closes with RestoreWorkspace on so both windows come back, and reopens. Next it activates the first layout's tab through the main form's OpenDocumentsTabControl and runs FileSaveAs while collecting Application.ThreadException. It should check that no exception was collected, that the project's FileName is the copy, and that two MDI children remain. It must delete the world file afterwards.